Three chart editor dialogs misbehave today. A watermark added in the watermarks editor paints its default fill right away, so an extra or unfinished watermark covers the chart before anyone has styled it. A label added in the labels editor offers no way to type its text, so the label never shows words. The Background page of the chart editor has a preview area that stays empty and never shows the fill being edited. Untouched watermarks should stay invisible, added labels should take their text from the property grid, and the Background preview should show and track the chart background.

The watermark test adds a single watermark, fills it red and sets it always on top, then checks one pixel. That hides the real problem. A new Watermark builds its fill with a plain FillEffect and gets bounds of 0, 0, 100, 100, so it probably paints over the whole chart with whatever that fill's default colour is. The label class keeps its text in m_sText but has no public Text property, so the PropertyGrid in the collection editor has nothing to edit. The EditorPreview panel holds a device field with no default and does no painting of its own, so the Background page shows nothing.

I will fix each one at its source rather than in the editors. Giving FillEffect a default of Color.Transparent in the Watermark class means watermarks added in code also start out invisible, which is better than having the collection editor paint new items. A Text property on the label lets the grid pick it up with no custom editor. For the preview, EditorPreview gets an object field, a GDI+ device by default, and an OnPaint that renders a Background's fill and frame. On the OpenGL device it only activates the camera for a View or the lights for a LightModel, because those draw nothing on GDI+. The editor page sets the object in UpdateFromObject and invalidates the preview on each PropertyValueChanged, so edits show up live. OnPaint clears the GDI graphics reference in a finally block, so it does not hold on to a disposed Graphics.

In the tests, the watermark case now clicks Add twice, so there is one untouched watermark alongside the styled one. The styled one gets bounds of 25, 25, 50, 50 and stays red at (100, 75) only when the dialog is confirmed with OK. The chart background is blue, and pixel (3, 3) must stay blue whether the dialog is confirmed or cancelled, which shows that the untouched watermark draws nothing. A corner pixel works for this because the styled watermark's bounds leave the corners clear.

The labels test adds a label, sets "Text" through TypeDescriptor the way the grid does, confirms the dialog, and looks for ">Quarterly</text>" in the SVG export. The background test selects tab 4 of ChartControlTab, draws the preview to a bitmap, and requires more than 1000 blue pixels. I still need to check that index 4 really is the Background tab.